If the mic chosen for the speaker-out or mic-sensitivity inspection is not a capture endpoint (a speaker ID, for example), the step waits forever for a capture device and the station hangs. Instead, the step should give up and report failure.

Both the speaker-out check and the mic-sensitivity check build an AudioInput, call UpdateDeviceInfo(false), and then sleep in 5 ms loops. One loop waits until DeviceInfos has entries, the next until CapDevice is non-null. Neither loop has a timeout, and the comment in the speaker-out path says so. If the configured ID names a render device, CapDevice probably never gets set, so the step never returns. I'll give each path one deadline, taken 5000 ms after UpdateDeviceInfo, and use it for both loops so the total wait stays bounded. Past it, each loop throws TimeoutException. Throwing fits better than breaking out of the loop, because the code after the loops needs CapDevice.

I still need to check that the surrounding handler catches the exception, logs "[ERROR] Failed to AudioInput Initialize.", and marks the step as not OK. The new test should run both steps with a speaker ID and assert that the result is not OK and that the detail log contains that error line.